The first piece of the split JSResource designer class holds a string property, RunDataNotFound, that breaks the rule its own header states: it should contain only the members before "Online_" that the code reads. The split class should be consistent so the site builds and starts cleanly for the new end-to-end tests.

This piece of the Resources class carries the header, the ResourceManager and culture plumbing, and a run of string lookups such as ErrorMessageGraphNameInvalid. Its summary says it holds only the members sorted before "Online_" that the code reads, and that everything else lives in the JSResource.Designer.cs, .2, .3 and .4 pieces. RunDataNotFound sorts after "Online_", so it does not belong here. It is probably either defined again in a later piece, which would clash in a partial class, or not read at all. Moving or duplicating it would keep the mismatch, so I drop it from this piece and tidy the wording of the header comment. The class still closes right after ErrorMessageGraphNameInvalid.

Before I do this, I still need to check whether any code or page reads RunDataNotFound. If something does, it has to stay available in the piece where it sorts. The site fixture starts the site through start.sh and waits for WebServices.aspx to return OK. So the real check is that the project builds, the site starts, and pages that show localized text still render. The forbidden-page message and the error-page text are good examples, and the resource-lookup change elsewhere affects how they resolve.